The minion logic in Boss03 is hard to read. In spawnMinion and handleMinions the local variables are called num, num2, current, vector, component and @object, so you have to trace every use to learn that they are per-side minion counts, the list entry being looked at, a working copy of a position, the minion's Vehicle, and a pooled instance. Anyone tuning the minion lanes or fixing the dead-minion cleanup has to work that out again each time. The locals should have descriptive names, and the boss should behave exactly as it does today.

Both methods walk this.minions and split the entries by minionSide. In spawnMinion the two counters count Left and Right minions. If the left count is 2 the new minion goes Right, and if the right count is 2 it goes Left. The minion's GameObject then comes from PoolHandler.GetObject(this.minionPrefab). In handleMinions the same two counters tell the first minion on a side from the next one. The first Left minion moves toward x 164 and the others stop at 149. The first Right minion moves toward 179 and the others stop at 194. Each moves by minionSpeed on x and by minionSpeed / 5 on z. A minion whose Vehicle hp is above zero gets its new position and a simpleFrame call. Otherwise it is remembered as minionInformation for removal.

Nothing here is broken. The trouble is that the names say nothing. num and num2 hide the fact that they are left and right counts, and that matters because the whole first-slot versus second-slot logic hangs on them. vector is really a position copy that gets written back only for live minions. component is the Vehicle whose hp decides whether a minion is alive. @object needs the verbatim prefix only because object is a keyword, which is a good reason on its own to pick a plain name.

I'll rename them to leftCount and rightCount, entry for the loop variable, position, vehicle, and pooled. I'm keeping this to renames only. The code invites other clean-ups, such as merging the two counting loops, pulling the magic x limits into named constants, or replacing the foreach-and-remember-last cleanup. Each of those would change structure or behaviour, and should be its own reviewed change. That goes double for the cleanup, where the existing comment says only the last dead minion found is removed per call. I'm leaving that behaviour exactly as it is. The task is readability with identical results.

The main risk with renames in Unity C# is shadowing. If Spawnable or Boss03 has a member called position, vehicle or entry, a local with that name would silently hide it inside the method. The existing code always reaches fields through this., so it probably works anyway, but I still need to check the class and its base for clashes before I settle on these names. I also have to rename every use, because a missed one on a different line would either fail to compile or, worse, bind to an outer member. The two methods declare their counters separately, so reusing leftCount and rightCount in both is fine.

No other file should need to change. These are locals, and nothing outside the methods can see them. Serialized fields, the MinionType class, the MinionSide enum and the PoolHandler call all keep their names and signatures, so prefabs and scenes are unaffected.

A test should pin down that behaviour is unchanged. With two Left minions already present, spawnMinion must choose Right, and with two Right minions it must choose Left. In handleMinions, the first Left minion must stop at x 164 and a later one at 149. The first Right minion must stop at 179 and a later one at 194. A minion with hp at zero must keep its position, get no simpleFrame call, and be the one handed on for removal. Running any existing play-mode checks for the Boss03 fight before and after the change should give the same minion movement.